The chart drawing code is full of redundant casts and conversions. Enumerators taken from typed collections are cast back to the type they already have, sometimes with `as`. This noise hides intent and makes the rendering code harder to read and maintain. It should be cleaned up with no change in behaviour.

In this file, the series loop and the final-step item loop get their enumerators from `_seriesList.SeriesCollection.GetEnumerator()` and `tempseries.items.GetEnumerator()`. Each result is then run through `as IEnumerator<Series>` or `as IEnumerator<SeriesItem>`. The local is already declared with that generic enumerator type, so the conversion is probably a no-op. The `as` form is also worse than a plain cast. If the types ever stopped matching, it would silently give null, and the first `MoveNext()` would throw far from the real cause. Dropping the conversion makes a mismatch a compile error instead. I still need to confirm that both collections are typed generic collections whose `GetEnumerator()` returns the generic interface. If either returns a struct enumerator, assigning it to the interface only boxes it, which is fine.

The same pattern appears in the sibling chart files as explicit casts, and I am removing those too. I am also removing redundant float casts and renaming meaningless brush locals such as `sadol` and `aaa`. None of this should alter rendering. The main check is that the project still compiles. A render comparison on a chart with several series of unequal length would confirm that the output is unchanged.